In MainWindow's connection switch, the toolbar button ids that have no field sit as scattered empty cases, one per id, between the real assignments. It is hard to see which ids are deliberately ignored. Gather them under one explained group, to match HomeWindow.

Today the Connect switch in MainWindow has a separate empty case for each of 26, 28, 29, 30 and 33 through 37. A single comment sits above case 26 and explains them. The empty cases are mixed in among the field assignments for 27, 31 and 32. Someone reading the switch has to look at every line to find out which ids do nothing. The comment also names none of the toolbars that 28 and 29 appear on. I want these ids stacked as fall-through labels ending in one break at the bottom of the switch. The comment above them should list the buttons and say that 28 and 29 each arrive three times: the minimap, the large-map toolbar and the edit panel. HomeWindow's handling of 17, 43 and 50 is changing to the same shape.

Behaviour does not change. The same ids still do nothing, and 27, 31 and 32 keep their assignments. The point of the comment is also a caution. If one of these ids later gets a handler, every copy of that button gets it too, and the comment now says so plainly. No test is needed because this only moves lines around.